The web integration tests each build their own reference data. Some create a fresh network object for every agent, one drops and recreates the database, and one inserts the network rows by hand. The tests therefore depend on run order and on one another's side effects. Each test should begin from the same catalog the site's start produces, and agents should attach to an existing network.

In this test, an agent is built with `IPAReseau = new IPAReseau()`. Saving it adds a brand-new, empty network row alongside the policy instead of pointing at a network the reference data already holds. The sibling tests do the same thing or work around it. The statistics test calls `Database.Delete` and `Initialize(true)`, and the representative test writes into `IEBT1006_Reseau` and `IEBT1007_ReseauNom` itself. Which network rows exist ends up depending on which test ran first. I want one shared step that builds the catalog the way the site's start does, called at the top of every kernel-backed test. This test would then reference network 1 by `IPA_ReseauId`. That beats keeping a per-test seeding snippet, which is exactly what drifted. It probably also needs to be idempotent, since every test calls it.

Network 1 has to exist once the catalog is made. I still need to check that the helper seeds it. The step must run before `NinjectWebCommon.Start()` and before this test rewrites the connection string. The statistics test's raw policy insert may also need newer columns. A test should pin down that a saved agent's network is the catalog's network 1, and that no extra network row appears.